The device model code for ZENVATRO no longer builds. The framework's DeviceReadableWritableAttribute now names its constructor parameters readAccess and writeAccess. Many parameter definitions still pass the old named arguments, such as Readable:/Writable: and, in some places, enableRead:/enableWrite:, so those calls fail to compile. Every call site needs to use the current parameter names, and each parameter must keep exactly the read and write access it has today. In particular, the parameters that are intentionally read-only in the tool must stay read-only.

Each parameter definition in this file builds an attribute array. Slot one is a DeviceReadableWritableAttribute, constructed with the named arguments Readable: and Writable:. Most entries pass true for both. Several pass Writable: false, and that is deliberate. One is an alarm summary member that the comment says must not be offered for writing. Another is a whole-index configuration parameter that is read-only in the tool even though its siblings are writable. The remaining false entries sit next to slotRead or bitOffset communication attributes.

The problem is that named arguments in C# bind to the constructor's parameter names. The framework attribute probably now declares those parameters as readAccess and writeAccess, so every Readable: or Writable: label becomes a compile error. The same thing happens elsewhere. Some files use enableRead:/enableWrite:, and other attributes have had parameters renamed too: EDDStringSizeAttribute now takes size, ConstantU16DefaultAttribute takes value, and ConstantLabelAttribute takes resourceSet, key, guid, defaultText and comment. This file only uses the readable/writable pair with named arguments, so that is all I need to touch here.

One shortcut would be to drop the names and pass the two booleans by position, since positional calls survive any future rename. I don't want that. Two adjacent bools are easy to swap without anyone noticing, and the names are what make a Writable: false entry readable as "read-only" during review. Keeping named arguments and renaming them to readAccess:/writeAccess: preserves that self-documentation. It also leaves the file consistent with the other files that are moving to the same names.

The main risk is changing a value while changing a label. Every call must keep its exact boolean pair. The read-only entries must remain read-only: the alarm summary member, the whole-index configuration parameter, and the others that pass false today. I also keep the explanatory comments above those entries, since they stay accurate. Nothing else in the attribute arrays changes here. The communication attributes with their bitOffset and slotRead arguments, the NoConstraintsAttribute in slot two, and the array sizes all stay as they are.

Beyond this file, I need to search the whole project for Readable:, Writable:, enableRead: and enableWrite: used with DeviceReadableWritableAttribute, plus the old argument names of the other renamed attributes. Any one of them left behind breaks the build. Callers that already pass these arguments positionally, such as the ConstantU16DefaultAttribute use with a bare number, are unaffected by the rename. Whether any code generator or template emits the old names still needs a look, so regenerated files don't bring the problem back.

The first check is simply that the device model compiles against the current framework. Beyond that, a test should pin down behaviour rather than syntax. It would enumerate the parameter types, read the DeviceReadableWritableAttribute from each attribute array, and assert the expected read and write flags. At minimum it should confirm that the alarm summary member and the whole-index configuration parameter report write access false, and that a representative writable parameter reports true. That would catch an accidentally flipped value, which the compiler alone cannot.